On the parameters tab, ticking or unticking the "only re-checked" (chbPouzePrekontrolovane), "supplier category" (chBKategDod) and "only closed" (chbPouzeUzavrene) checkboxes has no effect. Nothing else on the form reacts as it does for other options. These options need to take effect the moment the user toggles them, so the chosen parameters match what is shown.

In the designer code, these three checkboxes get their resources, Name and UseVisualStyleBackColor set, but no CheckedChanged event is wired. Toggling them therefore runs no code, and the form only sees their state when something else reads Checked. That is probably why the rest of the form does not update when the user changes them. I'll subscribe CheckedChanged for each box in InitializeComponent, next to its other property settings, the same way the designer wires events elsewhere.

Each subscription needs a matching handler in the form's code-behind, named chbPouzePrekontrolovane_CheckedChanged, chBKategDod_CheckedChanged and chbPouzeUzavrene_CheckedChanged. I still need to check whether these handlers exist or must be written, and how other checkboxes on the tab react, so the new handlers follow the same pattern. The nearby chBZatrideniObj and chBCenSoustava are examples to compare against. A test should toggle each checkbox in both directions and confirm its handler runs and the dependent state updates each time. It should also cover setting Checked from code during initialization, which fires the event as well and must not cause side effects before the form is ready.